On curve shapes, StartParameter, EndParameter, IsPeriodic and Period always read back defaults (zero or false) instead of reflecting the underlying geometry. A circle should report itself as periodic with a 2π period, and an arc should give its real end parameter, so callers can rely on these properties.

Today these four overrides are bare auto-properties with only a get accessor. Nothing ever assigns them, so every instance reports 0 for StartParameter, EndParameter and Period and false for IsPeriodic, whatever curve it wraps. The same empty pattern sits in another curve class, so I fix both together. The other members in these classes already go through ShapeClass, as the LinewidthNumber setter does with EditFeature. So the natural fix is to make each property an expression-bodied getter that calls into ShapeClass with this. I am not caching values in fields at construction, because the feature can be edited later and a cached value would go stale. The explicit MarshalAs U1 attribute on IsPeriodic's getter is dropped along with the auto-property.

The helpers ShapeClass.GetStartParameter, GetEndParameter, IsPeriodic and GetPeriod still need to exist. They must read from the native feature, and they must also work for temporary shapes that have no document. Tests should pin down that a factory-made circle is periodic with Period equal to 2π, and that a 0–90 arc has EndParameter equal to π/2. That suggests arc parameters are in radians even though the angles are given in degrees.